The telemetry views no longer match the enums they depend on. The pressure-compliance standards and incident states now use one agreed set of names: En and Nfpa for the standards, and Activated, StartedBreathing, OnLocation, OnWayBack and Finished for incident states. The telemetry template selector and group-description converters still use older names. Please bring these views in line so the project builds again. The pressure template choice, the "2/3"/"50%" style threshold labels and the incident-status headings must look exactly as they do today.

Several places in this file still use old enum names. The template selector starts from PressureThresholdCompliance.TwoThirds. If the container is not a PivotItemsControl, it keeps that default. It then returns PressureTemplate for TwoThirds and PressureTemplateNfpa for anything else. The pressure group-description converter also starts from TwoThirds and reads the standard from the converter parameter. It checks for FiftyFiftyPercent to choose "50%" or "35%" over "2/3" or "1/3". The incident-status converter switches on IcmIncidentState.Breathing and IcmIncidentState.Retreat. All of these names now differ from the enums the other telemetry code uses.

The cause is a naming change in the shared enums. The other code already groups and converts on Activated, StartedBreathing, OnLocation and OnWayBack, and the tile view models use StartedBreathing, OnLocation, OnWayBack and Finished. So the presentation code is the part that is out of step. I rename the references rather than add aliases or a mapping layer. One set of names across the application and presentation layers is what the other files are moving to. Keeping two sets of names would only bring the mismatch back.

Behaviour must stay the same, so I need the mapping to be right. Breathing becomes StartedBreathing, and it still produces the Breathing resource text. Retreat becomes OnWayBack, and it still produces the Retreat resource text. Activated, OnLocation and Finished stay as they are. For the standards, TwoThirds becomes En, the default that selects PressureTemplate and the fraction labels. FiftyFiftyPercent becomes Nfpa, which gives the percentage labels. That fits the existing name PressureTemplateNfpa, which already served the non-default standard. Both defaults become En, so a missing or wrongly typed parameter, or a container that is not a PivotItemsControl, still falls back to the fraction style. Any other compliance value still gets the Nfpa template but the fraction labels, exactly as today. The comments in this file still name TwoThirds and FiftyFiftyPercent. They are worth updating so they match the new names.

Other places still need a look. The XAML resources and bindings that pass the compliance value as a converter parameter should be checked. So should any settings or serialized values that store these enum members by name, because a stored "TwoThirds" string would no longer parse.

Tests should pin down the following. With En, the selector returns PressureTemplate, and with Nfpa it returns PressureTemplateNfpa. The pressure converter formats Good with "2/3" under En and "50%" under Nfpa, and Medium and Bad with "1/3" and "35%". A null or wrong parameter falls back to the En output. StartedBreathing and OnWayBack map to the Breathing and Retreat status texts.